The news panel always loads its page from the locally mirrored News folder. That copy exists only when updates come from the FTP source. When the web source is the primary update source, the panel should show the news page served by the web host, so users still see current news.

Right now the ChromiumWebBrowser in NewsHost always points at the local scheme (LocalSchemeHandlerFactory.SchemeName + "://News/index.html"). That depends on the FTP source having mirrored the News folder into the installation folder, which is the updater's working folder. With the web source nothing puts News there, so the panel probably shows an empty or missing page. The simplest fix is to choose the address from Config.Update_Primary. If it equals "ftp", I keep the local scheme address. Otherwise I point at Config.Update_URL_WEB + "/News/index.html".

The comparison is an exact string match, so any other value falls back to the web URL. I still need to check that the values Config.Update_Primary can take match this, and whether Update_URL_WEB may end in a slash, which would double the separator. StandardRequestHandler probably needs to keep links under InBrowserURL inside the browser so web navigation stays in the panel. I still have to check that in the handler. Tests should pin down both addresses: the local scheme address for "ftp" and the web address for the web source.